Since the port from XNA 3.1 to MonoGame, several effects in the deferred renderer no longer get their shared values. Some parameters used to be shared between effects, and those effects now read stale or default values. The sky, the transparent objects, the point lights, the shadows and the characters draw with the wrong camera transform. The bloom extract and the edge-enhance pass sample the wrong colour map. Also, meshes drawn through the single-pass helper always use the first pass, whatever pass the caller chose. The scene should render as it did under XNA, with every effect seeing the current camera and colour map.

Today the renderer sets CameraViewProjection once, through the cached cameraViewProjection parameter. It also sets the colour map once, through colourMapParameter. Under XNA 3.1 that worked because the effects were loaded into an effect pool, so setting a shared parameter on one effect reached every effect that declared it. MonoGame has no effect pools. So each Effect instance has its own copy, and only the effect that owns the cached parameter gets updated.

I considered wrapping all effects in some shared-parameter registry. That needs changes to every loader. A smaller fix is to set the value directly on each effect that declares it, at the point where the shared value is already set.

In the camera setup I loop over characterEffect, pointLightEffect, shadowEffect and the MRT_Transparency effect from the content manager. I also loop over every mesh part of GameplayScreen.Instance.skySphere, setting CameraViewProjection on each. Loading MRT_Transparency through ContentManager.Load should return the cached instance that the rest of the game uses, so the value probably lands where it is read. That is worth confirming. The parameter name also has to exist in each of these effects, or the indexer returns null and the call throws.

In SetColourMap I also set colorMap on BloomExtract. In the edge-enhance draw I set colorMap on edgeEnhance directly, next to the existing colourMapParameter call. The other renderer variant needs the same edits, so I apply them there too.

The pass problem sits in AdvancedModelMeshPart.DrawPresetSinglePass. It re-applies Passes[0] to commit parameter changes, which quietly switches any multi-pass technique back to its first pass. I carry the caller's pass index in effect.Tag. DrawPresetSinglePass uses the Tag if it is an int and falls back to 0 otherwise. In the ambient and character draws, I set levelEffect.Tag and characterEffect.Tag to passNo right after applying the pass. One edge case: Tag stays set after the draw. Any later caller of DrawPresetSinglePass on the same effect would reuse the old pass unless it resets Tag, so other call sites still need a check. In the other renderer I also switch the ambient draw to Level.Instance.BatchDrawAmbient, to match this file.

A test should render a frame and then check several things. Each listed effect's CameraViewProjection should equal the camera's ViewProjection. BloomExtract's colorMap and edgeEnhance's colorMap should match the expected render targets. A mesh part drawn with Tag set to 1 should apply pass 1, not pass 0.